With the demo seed, the photo folder in SETTINGS.PHOTOS_DIR is a file: address pointing at the local photos directory that the database setup script creates. The main window reads that value as-is, but several screens then act as if the photos were missing. The print sheet "1 P Sin GNV", the "Photo Layout" viewer and the outlet review (with its Pics viewer) should all open on outlet 1 with the seed's photos, and without warning dialogs. Today a fresh seeded install cannot show any of its own pictures.

`Utilities.Web_Exist` decides whether a photo exists, and it only knows two kinds of address. Anything that does not start with HTTP is handed to `System.IO.File.Exists`, and an http address gets a HEAD request. The seed stores PHOTOS_DIR as a file: URL, and the main window copies it straight into `Utilities.Photos_Dir`. Every photo path built from it therefore starts with "file:". `File.Exists` does not understand that form and answers False. Screens that check a photo before loading it then take their "missing photo" branch, and they probably raise the message dialogs that users see. The folder and the files are there; only the existence check misreads the address.

There is already `ExistWebPic`, which is meant to find pictures given as such addresses. I want `Web_Exist` to hand any address starting with FILE:, compared without regard to case, to that function. This check has to come before the non-HTTP branch, because that branch would otherwise swallow it. I could instead turn the URI into a local path and call `File.Exists` on it. But then two functions would decide the same question by different rules, and they could disagree about the same photo. Delegating keeps one answer for file: addresses. Plain paths, shared paths and http addresses keep their current handling, and the doc comment should name the new case.

Edge cases come mostly from the seed itself. The folder value ends in a slash, so callers join file names such as 1L.JPG straight onto it. The layout viewer reads `LOCAL_PHOTOS_DIR` from a user's stored preferences rather than from SETTINGS, so that value needs the same treatment. The sheet also expects a crop image at a Windows-style path under the Guatemala market folder. On the test host that name is a single literal file, so the test should write it with GDI+, because System.IO would read the backslashes as folders. Whether other callers build photo paths and test them with `File.Exists` directly, skipping `Web_Exist`, still needs a look.

The tests should drive each screen as the main window does. For the sheet without GNV, `iniID(1)` then Show should raise no dialog, and `PictureBox3` should hold an image of 490 by 240, the crop a file under 100 KB gets. For Photo Layout, I set `LOCAL_PHOTOS_DIR` from user 26's preferences, then `iniID(1)` and Show should give no dialog and a 900 by 750 image. For the outlet review, I call `setselectedEDS_ID(1)`, `iniID(1, Nothing)` and Show, then click Pics. Neither step should raise a dialog, and exactly one `MyPhotos1` form should be open, titled "PHOTOS OF OUTL (1) Calle 26".

These tests change shared state: `Photos_Dir`, `Model` (set to LAGAS) and the `LOCAL_PHOTOS_DIR` setting. So the class saves those three values in its constructor and puts them back in Dispose. It joins the "ui" collection so it never runs alongside other form tests. Each test closes its forms, and the sheet test deletes its crop file in a Finally block, so a failure leaves nothing behind for the next test.